Puzzle size kinds (3 through 8 here, and up to 10 elsewhere) are written as bare integers wherever the code picks a grid size. That happens in the finish dialog's good-time thresholds and in several other scripts. A reader cannot tell what a stray 3 or 8 means, and the values can drift apart between files. The comparisons should refer to the size kinds by name, with behaviour unchanged.

In hrd_FinishDlg, `kind` starts at 3, and in pass mode it is probably overwritten from the current level. A chain of `kind == 3` … `kind == 8` checks then sets `goodScore`: 60 seconds for size three, 60*3 for four, and two more minutes for each size after that. The literal numbers are the only link between this dialog and hrd_BookPage, hrd_blockPanel and shuerte_gm, which all branch on the same values. I want one shared set of named size constants, MySizeKind, that every one of those places uses. A 3 in one file then means the same thing as the 3 in another, and a search for a size finds all of its uses.

I keep the if/else chain rather than turning it into a table or a formula. The goal is readability with identical behaviour, and a restructure would risk changing thresholds. The constants have to equal the old integers exactly. Callers like hrd_BookPage compute `SIZE_THREE + i`, and file names such as "size{0}" are built from the value, so a different numbering would break them. A test should check that each size still maps to the same `goodScore` and that the default, when no branch matches, stays 60.